In the clan detailed stats panel, the variable names in the win-rate code are backwards. The raw number (WinRate × 100) is called `winRatePercentage`, and the formatted string is called `winRate`. This makes the code misleading for anyone who edits it later. Rename them so each name describes what the variable holds. The label text shown to players must not change.

Right now `DetailedData.WinRate` is a 0-to-1 fraction. The code multiplies it by 100f and stores the result in `winRatePercentage`. That value goes through `ClanUiUtils.GetPercentageString`, and the returned string is stored in `winRate`, which is then put into the "WINS:" format string, followed by a literal "%". So the numeric value carries the "percentage" name and the display string carries the plain name, which is the opposite of what a reader expects. Because the names are swapped, someone could easily format or scale the wrong one.

I'll swap the two names: `winRate` for the scaled float and `winRatePercentage` for the formatted string that goes into the label. This is a pure rename. The multiplication, the helper call, the format string and the other labels stay as they are, so the output must be byte-identical. Any test should only check that a WinRate of 0.42 still renders as 42 followed by "%" in the WINS line.